While records download, the progress message shows only how many records have come in so far. There is no way to tell how many are expected in total, so users cannot judge how far along the download is. The message should show the expected total as well.

Both download loops report progress with string.Format(Resources.Downloaded_Records_0, rawRecords.Count), which passes only the running count. The percentage is computed from blockCounter over downloadBlockCount and clamped to 0–100, but the text gives no sense of scale. The info object already holds StartRecordNumber, TotalRecordNumbers and NewRecordNumber, so I can pass info.StartRecordNumber + info.TotalRecordNumbers - info.NewRecordNumber as a second format argument. I compute it inline in both places and do not add a field, so the two paths stay symmetric. I have not checked whether that expression stays meaningful when the device's record counter wraps, and that still needs a look.

The resource string Downloaded_Records_0 has to gain a {1} placeholder in every localization, or the extra argument is silently ignored. A test should check that the formatted message contains both the current and the expected counts.